The shared UI root's static entry point is still named MainUI_UGUI, and the UI slot names carry old suffixes (UI.size, MessageBoxUI, MessageUI_Scr, WaitingUI, LongTouchUI). Newer screens, such as the auction year popup, expect to call it as MainUI with shorter slot names. They also expect to open a popup by passing only the slot, resource and depth, and have it appear. Today ActiveUI requires a depth, and unless callers pass true it leaves the UI inactive, so a short call opens an invisible popup. The entry point and slot names should match what callers use, and short calls should show the UI.

Right now the entry point is a plain static class, MainUI_UGUI. Initialize sizes the root manager's slots with NewBases((int)UI.size), then registers the common popups in fixed slots: message box, message, waiting and long-touch. Destroy walks every index below UI.size. ActiveUI<T> takes a UI type, a UIResc and a mandatory depth, plus two flags that default to false. After it gets the UI, it calls ui.SetActive(_active) and ui.SetStatic(_static), then SetAsLastSibling so uGUI draws it above its siblings. The popup code being added calls MainUI.ActiveUI<...>(UI.MyClubRecruitAuctionYearBoxUI, resc, 920) with no flags. Against the current signature that call would not compile under the name MainUI. Even after a plain rename, it would hide the popup it just fetched.

I am renaming the class to MainUI and making it partial. Other parts of the root, probably more accessors, can then live in their own files without one large file holding everything. I am not keeping a MainUI_UGUI alias. Every reference has to move to the new name, so I still need to check the rest of the project for old usages. In the same pass I am renaming the enum members: size becomes Max, which matches the Max sentinel that GamePlaySceneUI uses for its own UIType. The suffixed slot names drop to MessageBox, Message, Waiting and LongTouch. The enum declaration and every other reference to those members have to change with them. The "UI.size" wording in the comment above NewBases also needs updating to Max.

For ActiveUI, I am giving depth a default of (int)ShowType.Default, which probably needs a check that ShowType is defined and reachable here. The first flag becomes sceneActive with a default of true, so a call with only a slot and resource shows the UI. The second becomes newUIRoot with a default of false and still feeds SetStatic. That name is less obvious, and I am keeping its behaviour the same. Flipping the activation default is the real behaviour change. Any existing caller that relied on the implicit false to prefetch a UI hidden now shows it, so callers that passed nothing need a look.

A test should check that ActiveUI with three arguments returns an active UI placed as the last sibling. It should also check that passing false for sceneActive still leaves the UI hidden. For the manager, every registered slot index, including the four common popups, must stay below UI.Max. After Destroy, the loop up to UI.Max should have visited every slot that Initialize filled.